Phones running the app never update themselves. A configured `apkInstallationPath` and `shouldUpdateHhdVersion` flag in the mobile configuration are ignored unless someone acts by hand. The app should check on its own each night, in the 2:30–3:31 window, and when the configuration asks for an update, have the device installer fetch the configured APK. This keeps a fleet of handhelds current without touching each device. It also needs a phone-run test that proves the job fires and asks for the right APK.

Today the application's OnCreate only initializes essentials and registers the ChargerListener. Nothing schedules work, so the update flags in the configuration have no effect. I plan to schedule AppUpdateJobService through JobScheduler with a one-hour period and any network. An exact 2:30 alarm is harder to keep alive across reboots and doze. With hourly runs, one run always lands in the window, and the service itself decides whether the hour qualifies. It probably reads MobileConfigurationServiceAgent and asks the device to install from apkInstallationPath. The service and the emulator's job and install logging still need writing or checking.

The test in MivaLin.Tests must not depend on the wall clock, so it sets the phone's time zone instead. It picks a zone where local time is 3:mm when the current minute is under 30, otherwise 2:mm. Either way the local time falls between 2:30 and 3:31. The offset wraps mod 24 and folds values over 14 to negative so Etc/GMT stays valid. Etc/GMT signs are inverted, hence the "-" for positive offsets. The test copies seed.json with the flag and an APK path spliced in after maxCartNum, runs "jobs" after a short wait, and looks only at output after that command. It then asserts that the job service started, that MobileConfigurationServiceAgent was consulted, and that the install was requested for the exact URL. The temp seed is deleted in a finally block.